On the forms where a car's photos are picked, cancelling the file dialog does not reliably leave the photo slot alone. After a picture has been chosen for one slot, opening another slot's dialog and pressing Cancel can load that earlier picture into the new slot and record its path. Cancelling should always leave that slot's picture and stored path exactly as they were, on every photo button of every form.

Each photo button handler sets the filter on the shared `openfoto` dialog and calls `ShowDialog()`, ignoring the result. Most then copy `openfoto.FileName` into `str_foto`, `str_foto1`, `str_foto2` and so on, and each only skips the resize and re-encode when `FileName` is empty. Because the same dialog instance is reused for every slot, `FileName` probably still holds the last successful choice when the user cancels. The empty-string check therefore misses the cancel, and the old file is resized and assigned again, this time to the wrong slot. The fix is to check what the dialog returns: anything other than `DialogResult.OK` ends the handler at once, before the path field is written. The alternative of clearing `FileName` before each show would also work, but it depends on the empty check and is easy to forget in one handler. Leaving the empty check in place is harmless.

In some handlers, code that builds a byte array from a stream runs before the dialog opens. An early return does not undo that work, so I need to check that it still leaves the slot consistent. The same copy-pasted pattern appears in several other forms, and each `ShowDialog` call there needs the same guard. A test should pick an image for one slot, then cancel on another slot, and confirm that the second slot's picture and path field are unchanged. It should also confirm that a normal selection still loads the image.